Several WebDAV extension methods on the DAV client send the wrong thing to the server. Some put verbs on the wire that no server recognises, such as "VERSIONCONTROL" instead of the hyphenated DeltaV name, "MKWORKPLACE", or long made-up tokens for the PATCH and SEARCH drafts. Others check support for the wrong method before sending: Lock checks PropPatch, Acl checks VersionControl, and Merge checks Label. Each method should send the standard HTTP method name and gate on its own supported-method flag. Without that, these calls fail against real servers or are allowed or refused for the wrong reason.

Each request wrapper in this class follows the same pattern. It calls CheckCanExecute with an HttpRequestMethods flag, then passes a literal verb string to DoRequest. Reading them through, two kinds of mistake turn up. The first kind is a wrong flag, probably copied from a neighbouring method. Lock checks HttpRequestMethods.PropPatch, Acl checks VersionControl, and Merge checks Label. So whether LOCK, ACL or MERGE is allowed depends on whether some unrelated method is in SupportedHttpMethods. The second kind is a wrong verb. Each string is the C# method name upper-cased, sometimes misspelt. The strings are "VERSIONCONTROL", "BASELINECONTROL", "MKWORKPLACE", "DRAFTDESEAULTHTTPPATCH" and "DRAFTREASCHKEWEBDAVSEARCH". The registered methods are VERSION-CONTROL, BASELINE-CONTROL, MKWORKSPACE, PATCH and SEARCH, and a server answers anything else with 405 or 501.

The fix is to correct each literal in place and point each check at its own flag. I could build the verb from the enum name, but upper-cased names are exactly what the broken strings are. The hyphens and the draft methods don't follow any rule, so explicit literals are clearer. I'll leave the public method names alone, including the odd MkWorkPlace overloads and the draft-named PATCH and SEARCH wrappers, so callers don't break. Only the bytes sent over the wire change. The MkWorkPlace wrapper already checks MkWorkSpace, which is the right flag, so only its string is wrong.

One edge case: changing a flag changes who is allowed to call a method. A subclass that lists PropPatch but not Lock in SupportedHttpMethods could send LOCK before; now it will be refused. That is the correct behaviour, but I still need to check CalDav, CardDav and any other subclasses. If one of them really uses LOCK, ACL or MERGE, it has to declare the matching flag. CalDav and CardDav currently list Get, Put, MkCol, PropFind and Report, and I'm adding Delete to both because removing items needs it. None of them seems to rely on the methods I'm re-gating, but that is worth checking. The Stream-only overloads probably just forward to these four-argument versions, so they get the fix too.

This belongs with a wider cleanup of the DAV client that tests run against a real Radicale server. That cleanup also includes the stray quote in CardDav's home-set PROPFIND body, the item Download that returned the wrong stream, the Refresh loop in CardDav, and the CalDav sync request logic. Those are separate fixes, but the same end-to-end tests exercise them.

A test should check the verb that reaches the wire, not just a success result. The most direct way is probably a fake or recording DoRequest, or a local listener, that captures the method string for each wrapper. It should assert VERSION-CONTROL, BASELINE-CONTROL, MKWORKSPACE, PATCH and SEARCH. A second test should set SupportedHttpMethods to include only Lock, then only Acl, then only Merge. It should confirm that each call is allowed, and that the call is refused when only the old wrong flag (PropPatch, VersionControl or Label) is present.